GetMatchList takes a page number, but the request it sends always asks for the same unpaged match list, so callers can never fetch later pages of matches. The requested page should actually reach the match-making server, so that match lists can be paged.

Right now GetMatchList builds its WWWRequest against the plain "/match_making/matches" path with a GET. The page argument is ignored except for being handed to the retry path. The doc comment even admits this: it says the page is passed to the retry but not added to the URL. As a result, every call fetches the same page no matter what the caller asks for. The fix is to append "?page=" plus page.ToString() to the URL. Since page is a uint, it can't be negative and needs no escaping.

I'll update the summary comment so it says the page is now added to the URL. The retry presumably calls GetMatchList again with the same page, so retries will request the right page too. That's worth a quick check. I'm assuming the server uses a query parameter named "page", and I should confirm how it numbers pages, from 0 or from 1. A test should check that the outgoing request URL carries the given page value, including 0.